The admin pages are full of redundant `.ToString()` calls on values that are already strings, such as TextBox `.Text` and exception `.Message`. This clutters the code and hides what each line actually does. We want it cleaned up with no change in behaviour.

In the shop add handler, `this.x.Text.ToString().Trim()` converts a string to a string before trimming. In the catch block, `ex.Message.ToString()` does the same before passing the value to `db.MessageBox`. `Text` and `Message` are both `string` properties. For a non-null string, `ToString()` returns the same instance, so dropping it does not change the value that reaches `Trim`, `Replace` or `MessageBox`.

I am only removing the redundant call, not restructuring anything. The string-built SQL and the quote escaping stay as they are, so this cleanup cannot change behaviour.

One edge case matters: on a null reference, `ToString()` throws. The call should only go where the property is typed `string`. I am leaving `thisreader["class_name"].ToString()` and the cookie `Value.ToString()` alone. Whether other `ToString()` calls act on strings still needs a look.

The same cleanup is needed across the other admin pages. A quick regression check is enough: adding a product with quotes and surrounding spaces in the text should still store the same trimmed, escaped value as before.